Clicking the name of a connected scan controller in the controller list should report that controller's firmware version, even when no firmware upgrade is known for it. No test covers this case today, so a regression could hide a controller's version from users without anyone noticing. I want a test that pins down this behaviour.

The list control `ScanControllers` raises `ScanControllerInfo` when a user clicks in its grid. Whoever handles that event reads `GetScanControllerInfo().FirmwareVersion`. `InformUpgradableVersionNumber` takes a version number, a second argument and the controller name. Passing null as the second argument probably means no upgrade is known. The code path for that null case is the one most likely to break, for example by skipping the event or leaving the version empty. Since only the test changes, I am pinning down the current behaviour rather than fixing anything.

I'll follow the existing tests in this class. I host the list in a real `Form`, call `Init`, and use `Pump` until `ScannersList` contains `ScanPackLib.ControllerName`. Then I call `InformUpgradableVersionNumber` with "2.1.0" and null. The grid does not expose a public way to simulate a click, so I invoke the non-public `OnCellContentClick` through reflection on the `DataGridView`. I target the "Controller" column and the row whose "Name" cell matches the controller. The assertion uses `Single()` on the collected versions, which checks that the event fires exactly once and carries "2.1.0". `Close()` goes in a finally block so the controller is released even if the test fails.